The receive loop and the content parser hard-code the FTD frame header size (4) and the content header size (22) as bare numbers in several places. They should come from one named definition, so the framing code reads clearly and cannot drift if a size changes.

Right now the receive loop treats 4 as the FTD header length. It uses it in three places: it keeps looping while m_LeftMsg holds more than 4 bytes, it adds it to exHeaderLength and contentLength to get the frame size nAll, and it skips it when it slices the body that goes to DataMain. The content parser has the same problem with 22, the content header size, which it uses in the contentLength guard and in the RemoveRange that drops the header. These numbers are only tied together by a comment, and a wrong edit in one spot would make the frame size and the body offset disagree.

I'll use named constants on ConstValue, FTD_HEADER_LENGTH and FTDC_HEADER_LENGTH, probably with values 4 and 22. I need to check that ConstValue has them with exactly those values. Behaviour must stay the same, including the strict greater-than in the loop and the guard. Tests should check that an incomplete frame waits for more bytes, that a full frame passes DataMain exactly the bytes after the 4-byte header, and that content of 22 bytes or less still returns true.